In the product stock view, the stock grid lists each size, colour and edition of a product, but there is no quick way to get from a line to that variant's purchases and open loans. Double-clicking a line should open the product information screen filtered to that line's size, colour and edition, so users can see what lies behind the stock figure.

Today, Grid_Estoque in ProdServStockView only reacts through its column buttons, such as the loans-entry button handled by Coluna_Emprestimos_Entrada_Botao_Click, which casts e.Item to Classe_ProdServ_Detalhe_Estoque.Retorno_Busca. Nothing handles a double click on a row. UC_Informacoes_Produto already shows a product's purchases and open loans. So I only need to build it from the row's Ordem_Prod_Serv, Ordem_Tamanho, Ordem_Cor and Ordem_Edicao and show it through S9_Funcoes.Modulo_Animacoes.Exibir_Tela over Tela_Raiz/Tela_Em_Si. I add no new column button, because a double click is the natural gesture and leaves the grid layout alone.

The row comes from Grid_Estoque.SelectedItem through TryCast, not a direct cast. A double click on the header or on empty space can leave nothing selected, and in that case I exit quietly. I still need to check that UC_Informacoes_Produto has a constructor taking those four orders. A test should pin two things: double-clicking a row opens the screen with that row's size, colour and edition, and double-clicking with no selection does nothing.